The balloon game has two problems. When a round ends, the prize-info request sends its values in the wrong order, so the server gets the customer ID where it expects the activity ID. When the game's root object is destroyed on game over, the balloons, the "qiqiuui" UI and the AR session it created stay behind in the scene. Both should be fixed so prizes resolve correctly and leaving the game cleans up fully.

The request to "/qiqiou/getPrizeInfo?actId;gameData;customerId" fills its placeholders in order from the object array. Today that array holds global_user_info.customID, then QiqiuUtils.sorce, then enter_scene_info.enter_scene_mould_id. The first and last are swapped relative to the path template. I'll reorder the array to mould id, score, customer ID. That is less disruptive than changing the path string, which other code may probably mirror on the server side.

QiqiuManager has no teardown today. When game over destroys the game root, objects the game spawned outside that hierarchy survive. These are balloonParent, the "qiqiuui" canvas found by name, and the EasyAR session. Adding an OnDestroy that destroys balloonParent and GameObject.Find("qiqiuui"), then calls EasyARTools.DestoryAR, ties cleanup to the manager's lifetime. Then no exit path has to remember it. Destroy on a null reference is harmless if the UI was never created, though whether DestoryAR is fine to call twice still needs a look. A test should enter the game through a map role and play a round. It should check that the prize request carries actId first and customerId last, and that after game over no "qiqiuui" or "BalloonParent" objects remain.